The data provider server finds its port file folder by cutting the configured AppXmlSchemaPath at a fixed character count. This only works for one install layout and breaks or throws when the path is shorter or different. It should use the parent folder of whatever path is configured.

Right now, after reading the "AppXmlSchemaPath" key from the MainSettings section, the code calls Remove(29) on the value. That keeps exactly the first 29 characters and assumes the schema path always has a prefix of that length. If the configured path is shorter than 29 characters, Remove throws. If it is longer or laid out differently, the result is an arbitrary fragment that is passed to DirectoryInfo before enumerating subdirectories. The fix is to take the parent directory of the configured path rather than a hard-coded slice.

I plan to normalise backslashes to forward slashes and trim a trailing slash first, so that a value ending in a separator still resolves to its real parent. Then I pass the result to Path.GetDirectoryName. That call can return null for a root path, and the DirectoryInfo constructor would then throw, so this case needs a check. A test should cover a short path, a path with a trailing slash, and a Windows-style path, and confirm that each resolves to the expected parent folder.